The main form has two problems. The tab that opens the counterparties form (frmKuanWangLai) is titled "客户" (customers), which reads wrong because that form covers all 往来单位 (counterparties). Also, when the window is collapsed to its narrow strip, the tab area still shows. It should be hidden while collapsed and come back intact when the window expands again.

Right now the menu handler for frmKuanWangLai builds its tab with the name "客户". That name is used as the tab text, the tooltip, and the key passed to TFormUtil.isTabNameExists. Renaming it to "往来单位" fixes all three at once. Anything else that looks up this tab by its old name probably needs checking too.

leftHidePic_Click shrinks the window to a width of 90, clears TopMost and shows snowPic, but it leaves mainTabControl visible and squeezed into that strip. I will hide mainTabControl in the collapse handler. rightHidePic_Click restores the width to 1305, and there I will make the tab control visible again. Hiding the control, rather than closing its pages, keeps the open tabs and the selected page as they are.

A test should collapse and then expand the window, checking:
- the width is 90 after collapsing and 1305 after expanding,
- mainTabControl is visible again after expanding,
- the selected tab still holds frmHome.